The HTTP request helper in this class has needless ceremony. It builds an empty request body through a StringBuilder and a throwaway string, and it assigns the result twice when reading the response. This should be tidied so the code reads plainly without changing what gets sent or returned.

Right now the request body starts with a StringBuilder. It appends an empty local string, calls ToString on it, and passes the result to Util.GetBytes. The comment already says the body is empty and that the call's data travels in the URL and the uid and Cookie headers. So all this build-up yields the same bytes as calling Util.GetBytes on an empty string, and I can collapse it to that. While reading the response, the loop appends lines to s and closes the reader. Then result is set to a new Java.Lang.String of s inside the block, and set again to the same value straight after, once ResponseData is assigned. The inner assignment is dead, so I drop it and keep the outer one.

This fits the same tidy-up being done elsewhere: redundant casts, parentheses and temporary variables are going. Behaviour should not change. The body stays zero-length, and ResponseData and result still end up holding the full response text. A test should pin down that an empty body is still written and that result matches ResponseData after a successful read.